Several response-parsing properties in the Protocol.Response code store a value in a local variable and only use it once, on the very next line. This adds noise across the response classes. They should be tidied into single expressions without changing what any property returns.

Three boolean getters in this response class each run a regex against the "status" group of ResponseMatch. They are AddKeywordRegex, ChangeKeywordRegex and SecurityOffRegex. Each getter puts the Match in a local named match and returns match.Success on the next line. The local does nothing: it is read only once and never checked or reused. I can return the Match(...).Success expression directly. The result stays the same: the same regex runs on the same input, and the same Success value comes back.

The same pattern shows up in a code-version getter that builds a Version from "codeVersion" with a "0." prefix, and in a parser that reads "serverResponseTmo" before a ushort.TryParse. I'm inlining those the same way so the style stays consistent. I'm leaving the existing tests alone, since nothing about behaviour changes. Any tests on these properties should still pass as they are, including the cases where the status text does not match.